The rotating-floor logic never notices when the player or an NPC is standing on a rotating tile. It looks up the tile's marker component under a name that does not match the marker rotating tiles carry. Standing on a turning floor should be detected, for the player and for every NPC.

When the player is not rotating, RootRotating works out player_stand by asking StandingFloor for a component by the string "RotatingTile". The NPC loop asks each NPC's StandingFloor the same way. The marker that rotating tiles carry is the Rotating component, which marks a tile of a rotating floor. So the string lookup probably returns null every time, and both player_stand and NPC_player_stand stay false whatever the mover stands on. The player_stand_this and NPC_player_stand_this checks compare against gameObject directly, so they are unaffected.

The fix is to look up "Rotating" in both places. A generic GetComponent<Rotating>() would catch a wrong name at compile time. I keep the string form anyway so it matches the surrounding lookups, such as the one for "NPCCharacterMove". Other places that query the old name still need a look. A test should put the player, and separately an NPC, on a tile carrying Rotating and check that the stand flags come out true. A plain tile should leave them false.